When a newer legal policy is downloaded, it should replace the stored copy of that policy. Policies that the new download does not include should stay as they were, so that users see the current terms and still keep the privacy policy they already had.

The legal policy tests cover downloading and a failed download that blocks the tabs and stays due. Nothing yet covers what happens when policies are saved over ones already stored. The case I care about is a newer download that carries only TermsAndConditions. The stored terms should be replaced, and the stored PrivacyPolicy should stay. If the save replaced the whole stored set, the privacy policy would be lost. If it skipped entries that already exist, the new terms would never show. I still need to check which of these SavePoliciesAsync does today.

The test goes through ILegalPolicyService only. It starts with a token, then downloads and saves the full set. Next it saves a dictionary keyed "LegalPolicies" that holds a LegalPolicies with a new TermsAndConditions entry. Then GetPolicyAsync must return the new terms HTML exactly, while the privacy policy still contains its original heading.